Each test class carries its own copy of the private-field reflection helper, and the copies disagree: some read only non-public fields, some also public ones, and one walks base classes. I want a single shared lookup so every test reads game internals the same way.

Today this class has its own Field<T>, which calls GetField with Instance | NonPublic on the object's runtime type. That misses public fields. It also misses private fields declared on a base class, because GetField never returns a base type's private members. MenuTests works around this with a Get that walks BaseType using DeclaredOnly. StoryTests and the audio tests use Instance | NonPublic | Public. PlayTests has yet another Get<T>, plus Start, Spawned and Cues helpers. Because of these differences, a field lookup that works in one class can fail in another.

I plan to put one generic Field<T> on GameHarness and bring it in with a using static import. Its behaviour will be the union of the current copies: public and non-public fields, searched up the base chain, throwing MissingFieldException when the name is not found. I considered keeping only the simplest flag set, but that would break MenuTests' base-class reads. The import lets existing Field<...> calls, such as those in StoryTests, stay as they are. MenuTests' Get calls have to become typed Field<T> calls. PlayTests' level setup and spawned-enemy helpers move to the harness, as StartLevel and Spawned, and I still need to check what replaces its other helpers. I will leave Press in this class. The existing tests should keep passing, and a direct check should cover an inherited private field and a missing name.